In the printer text-layout code, the padding that aligns each item inside its column is held in locals named num through num6. There is one per branch: right, centre and left alignment, each appearing both for single-line items and for the last line of wrapped items. The names say nothing about what the values are, and anyone reading or changing the alignment logic has to work out each one again. Each local should get a name that tells the reader it is the number of pad spaces. The printed output must not change in any way.

The alignment block takes the remaining width of the item and turns it into a count of spaces. It multiplies the encoded byte count of the text by the character width, subtracts that from itemWidth, and divides by width. The centred case divides by 2 as well. For right and centre alignment the spaces go in front of the text. For left alignment they are appended. The same three branches appear twice: once for print.PrtSrt and once for the last entry of output, held in p. In all six places the result goes into a throwaway int named num, num2 and so on up to num6. The numbering only reflects where each one sits in the method. It does not tell the reader that the value is a pad count, and it suggests the six values differ, when really one formula is used four times and its halved form twice.

Each local lives only inside its own if, else-if or else block. Because of that, all six can share one descriptive name, padCount, without clashing, and I choose padCount for all of them. I considered pulling the calculation out into a helper, since the code repeats itself so visibly. That would touch the structure and the call sites, though, and the goal here is only readability with identical output. A rename keeps every expression exactly as it is. The comments that explain the right-align arithmetic and the missing right-hand padding on centred text keep matching the code.

The edge cases stay as they are. When the text is wider than itemWidth, the count goes negative. PadLeft throws an ArgumentOutOfRangeException for a negative count, and this change does not alter any of the guard code around this block. Integer division still rounds toward zero, and the centred case still pads only the left half. Nothing outside these blocks uses the old names, so no other code needs changing.

A test should pin down the output byte for byte. The example in the comment, itemWidth 20 with "abc" at width 2, should produce seven leading spaces for right alignment. The same input should give three leading spaces when centred and seven trailing spaces when left-aligned. The test should check both the single-line path and the wrapped-last-line path.